In the controllers, the LINQ range variable in the producer ranking query is named `Get`. That reads like an HTTP verb and sits right next to `get` and `gets`. Other controllers have similar names that say nothing or are misspelled, such as `test`, `cat`, `pz`, `rex` and `queryLedgerOrginal`. Please give them descriptive names so the queries are easier to read and review. Behaviour must stay exactly as it is.

The producer ranking query groups inventory log rows by producerName and producerID into a continuation called `Get`. It orders the groups by the summed deposit of rows whose producerID matches the key, descending. The nested `perCom` subquery then filters `inventroyLogs` by `Get.Key.producerID`. Because `get`, `gets` and `Get` differ only in case, it is easy to misread which one is the row, the group or the subquery element. I'll rename the group to `producerGroup` in every place it appears: the orderby, the two projected key fields, and the producerID filter inside `perCom`. That makes it obvious that the subquery correlates on the group key. I'm leaving `get` and `gets` alone to keep this a rename of the confusing name only.

This is a pure identifier rename with no change in logic. The comment above `perCom` still describes the behaviour correctly, including that it matches on ID only. The same kind of cleanup happens in the sibling controllers: `queryLedgerOriginal`, `summary`/`json`, `prod`/`productPrice`, and `prices`. A test should pin down that the ranking JSON keeps the same producer order and the same `perCom` contents for a fixed date range.